Two things go wrong in play. With the touch control scheme (ControlSheme 1), pressing an on-screen turn button does not reliably turn the snake: a touch seems to count only when it comes from one particular finger, so a tap with a different finger id is ignored. Separately, with the OneTwoTwo body spawn order, eating food with a head that has two body parts leaves the new segment's backward link empty and can raise an exception while the segment is born. Both should just work: any finger turns the head, and new segments are linked both ways without errors.

In bodyPartManager's OneTwoTwo branch, the element inserted behind the head's first body element gets its prevBodyElement set to null, while the element after it is pointed back correctly. That breaks the doubly linked chain of moveBody parts: anything that walks backwards from the second part stops early. The fix is to point it back at mh.firstBodyElement. In moveBody, the code fetches the next element's BoxCollider with GetComponentInChildren before calling getBorn. The new element is probably still inactive then, so the lookup finds nothing and the following transform access throws. Calling getBorn first, with the same ptsPerQuad + 1 argument, activates the element before its collider is looked up. I prefer that to guarding against a null collider, because a guard would skip placing the collider and hide the real order problem.

The touch problem is in the button handling, which probably remembers a stored finger id and only reacts to that finger. The joystick has the same kind of check, so it needs a look too. A touch's fingerId should not decide whether a button press counts.

I want tests that pin both down. For the buttons, the test sets ControlSheme to 1, starts Level1, and presses UpArrow. It then taps with fingerId 1 at (880, 200): one frame with phase Began, one with phase Stationary, then release and wait half a second. The head's direction must end in (1, 0) with no exceptions. For the spawn order, the test gives the selected head two body parts and sets spawnOrder to OneTwoTwo. It puts food ahead and moves up. Then it checks that BodyCounter.bodyCount rises by exactly one, that front.nextBodyElement.prevBodyElement is the front, and that the link after it points back as well. Engine.exceptions must stay empty, which also covers the collider lookup.